The field that holds the top-left corner of the pulsing selection highlight in the Tetra Master form is named `bxy`. The name says nothing about what the two integers mean. Anyone reading the highlight-drawing code has to trace back to `_cardgrid.Highlight` to learn that it is the highlight's x/y position. Please give it a name that states its purpose, so the drawing code reads clearly. The behaviour of the highlight must stay exactly as it is today.

In the highlight-drawing code, the form stores the result of `_cardgrid.Highlight(indexB)` in an `int[]` field called `bxy`. Index 0 and index 1 then serve as the x and y origin for several things. First, the four 24-by-2 and 2-by-24 edge rectangles that build the `r_box` region, with open corners, inside a 28x28 square. Second, the 28x28 source and destination rectangles passed to `onScreenGraphics.DrawImage` when `Swid` is not true. The field is refreshed only when `newFD` is set, and the partial redraw relies on the cached value between ticks. So it has to remain a field rather than become a local. The terse name hides all of this.

I'll rename it to `highlightXY`. The name matches the method it comes from and says it carries an x and y pair. I considered replacing the array with a `Point` or with two named ints. That would change the type and would probably need a look at what `Highlight` returns and whether other code in the project consumes it. A pure rename keeps the scope to this file and carries no behavioural risk. Every arithmetic offset stays the same: +2, +26 and the 24/2 sizes on the region, and 28 on the blit.

The remaining work is to make sure every reference to `bxy` in the file is updated. Since this is C#, the compiler will flag any use I miss. No test should observe a difference. If anything checks this, it would be that the highlight outline and the redrawn 28x28 area still land at the same coordinates for a given `indexB`.